The in-game monster book lists monsters based on an open flag carried by each entry. That flag does not match what players expect: a monster should appear only once it has actually been beaten, not merely met. The book should list exactly the beaten monsters, and heading rows should stay out of the list. Separately, the party status screen shows each character's name and level but not their job. The job should appear on that line too.

Today, when the book opens and zukan_list is still null, the code walks 0 up to gs.GetZukanMax. It skips any row where gs.GetMonIndex(i) is negative and keeps each remaining entry whose ZukanParam.OpenFlag is set. I can't be sure what OpenFlag reflects, and the list comment says "met". The state that tracks progress is the 8-bit value returned by monster_zukan_info, where 2 means fully open. That value is the reliable source, so I filter on it directly. I map the row to a monster number with GetMonIndex, require it to be non-negative (negative rows are headings), and require monster_zukan_info(app, no) == 2. Only then do I build the ZukanParam. I skip building params for rows I'm going to drop anyway. monster_zukan_info is currently private in gameSystem, so it has to become public.

Other states such as 1, probably "seen", are excluded on purpose. I'll update the list comment to say "beaten". Whether OpenFlag should also be changed or removed still needs a look. The queued in-battle book updates rely on monster_info_req_work and monster_info_req_dat. Those arrays, along with the habitat tables, need initializers so the state can actually reach 2 without a null crash.

For the status screen, I append gs.GetJobName(app, chr) to the name and level line. I need to confirm GetJobName exists with that signature. A test should check three things: a monster with state 2 appears in the book, while states 0 and 1 and heading rows do not; and the status line ends with the job name.